The test suite checks how airflow is computed, but nothing covers the two space-placing commands end to end. "PlaceSpace" should let a user pick a row in the data reader dialog and then place a space at a picked point carrying that row's supply rate. "SpacesForSelectedRooms" should create spaces only for the selected rooms whose HVAC id is known, and it succeeds only once its summary message is confirmed. Regressions in either command would currently go unnoticed, so both behaviours need to be pinned down by tests.

The existing tests stop at the airflow arithmetic, such as checking that airflow equals area times the per-area rate. The commands that actually put spaces into the model go untested, and those commands are driven through dialogs and a picked point. So a test has to script the UI as well as the host. The helpers in the test project seem to support this: Host.Open with QueuePick to feed a point, Ui.AnswerClosingMessages and Ui.Answer to respond to forms, Host.Saved to get the resulting document, and SpaceAt to find an element at coordinates. I still need to check that each one behaves the way I am assuming.

For PlaceSpace, I queue a pick at (508, 10, 0). When a form opens I look for the "dataReader" control. A form without one is just a message, so I accept it. A form with one gets the Spaces table fed in through OpenFileFromString. I then clear the grid selection in the bid browser, select the row whose Type is "Meeting", and press "buttonCreateProjectParameters". The test asserts that the command returns Succeeded, that a space exists at 508,10, and that its "Supply Rate" is 4. That proves the chosen row, and not some other row, was used.

For SpacesForSelectedRooms, I press the command with argument 850 and answer every message with OK, since the job only succeeds when its summary is confirmed. The saved document should have a space at 508,10 with a supply rate of 2.5 and no space at 528,10. That pins down the filter on selection and known HVAC id. I probably need to confirm that 850 is the right selection input and that the room at 528 is the one excluded.